The Font Size menu items each store a size value in their Tag, and that value is read back with float.Parse and has to agree with the matching FontSize constant. Right now the tags are typed-in numbers (22, 16, 12, 10, 8.25) that only match the constants by hand. If a constant changes, its menu item quietly applies a different size or fails to line up with it. The tags should always follow the constants, so each size is defined in only one place.

Today the menu setup assigns literal numbers as Tag values: 22 for Maximum, 16 for Extra Large, 12 for Large, 10 for Medium and 8.25 for Normal. The comment above them says each Tag is read back through float.Parse and must match its FontSize constant. That is a rule only the comment enforces. Nothing ties the literal to the constant, so editing one without the other leaves the menu applying a size that no longer matches its constant.

The direct fix is to assign FontSizeMax, FontSizeXL, FontSizeLarge, FontSizeMedium and FontSizeNormal as the tags, and to reword the comment so it says the Tag is the constant rather than something that must match it. I keep the note on culture-dependent parsing. The tags are still turned to strings and parsed back, and a decimal value like 8.25 still depends on the current culture's decimal separator. I could change the read side to unbox the Tag directly, but that touches other code in the file. This task only needs the values to have one source.

There is a subtle point. The literals 22, 16, 12 and 10 boxed as int, and 8.25 boxed as double. If the constants are float, the Tag objects change type. Anything that casts the Tag instead of parsing its string form needs a look. ToString on a float 8.25 should still give "8.25" in an invariant-style culture, so the parse result should be the same. A test should check that clicking each font-size item applies exactly its constant's value, including Normal, and ideally under a culture with a comma decimal separator to expose the parse concern.